The settings flows of the main window have no automated UI tests. Connection Settings, Search Connected Drives, the communication wizard and Date and Time are all unchecked, so a regression could go unnoticed. Examples are a drive that is unchecked but still polled, or that comes back after a restart, a wizard port choice that never reaches the dialog, a summary crammed onto one line, or a clock that is never set. I want end-to-end tests that drive these menus against the simulated drives and confirm what a user would see, including the offline-drive cases.

The test class already drives the real main window through the Ui helpers: RunProgram, Watchdog over the unanswered list, Answer for dialogs, ClickItem and Find. The existing drive monitor test reads status strings such as Str_StatusUnknown and Str_StatusNotConnect. Nothing yet exercises the Settings menu items, the connection table, the communication wizard or the date/time command. I will build the new tests from the same helpers, plus WithDrivesIni, AnswerMessageBox, WaitUntil and SimulatedDrives.FindByStation. No other code file changes, so I expect these to exist already, but I still need to confirm their exact signatures.

ConnectionForm serves both Connection Settings and Search Connected Drives, so I will write a small InTable helper. It answers the form, hands the Connect_dataGridView grid to a callback, then clicks OK_button or Cancel_button. A Row helper joins a row's cell values with "|" so one string comparison covers number, check, station, name, state and model. To check the effect of unchecking, I read the drive monitor's comboBox_INV_Target items, since that list is what actually gets polled. The first test runs the program twice so it can see that the unchecked second drive stays out after a restart. The second run then re-checks the drive, so later tests start with both drives enabled. Otherwise test order would leak state.

For the search, I take drive 2 offline via the ini key Drive1_Online. This should be the second drive, station 2, which suggests the ini keys are zero-based. The date/time test uses Drive0_Online to reach station 1, which fits that reading, but I still need to check it against the simulator. The search row should then show Str_StatusNotConnect with an empty model, while the online drive shows "Model A".

The wizard is the awkward part. CommunicationForm is modal, and the wizard ConnectForm_Root opens modally from inside it. So I post the wizard-driving work with BeginInvoke, which lets it run once the dialog's message loop is up. I catch any exception so Cancel_button always gets clicked, because an assertion failure inside the dialog would otherwise leave the program hanging. I set the dialog's port to COM9 first, so that a wizard choosing a different port visibly changes it. Then I step through model, normal mode, the RS-485 type (Type_04), the first listed port and the first comboNum entry, and capture the textResult summary. Two facts depend on the same run, so a shared RunWizard returns the chosen port, the port the dialog shows afterwards, the summary lines, the Multiline flag and how many lines fit.

Several edge cases shape the assertions. The chosen port must not be null and must differ from COM9; if it matched, the test would prove nothing. Visible lines must be at least the summary length minus one, which allows for a probable trailing empty line. The summary must contain the indented Str_Invmodel label followed by " : Model A". For the date/time test, I compare the simulated station 1 clock with DateTime.Now within 5 seconds, to tolerate the time the command takes. After taking the drive offline, I wait up to 5000 ms for the simulator to report it offline before clicking again. Otherwise the warning could race the state change.

The tests should pin down several things. The unanswered list must end up empty. The two message box texts must be exactly InfoMsg_Send_DateTime_OK and then WarnMsg_NotConnectINV, in that order. The target list must shrink from two entries to one entry containing "[  1] Drive 1", and it must stay that way after a restart.